The installer component names in the project installer's designer code are misleading. The ServiceProcessInstaller field carries the same name as the service and the namespace, QuantumCloudBackupService. The ServiceInstaller field is misspelled QuantumCloudBackupServiceIstaller. Anyone reading or editing the installer cannot easily tell which component does what, and the misspelling looks careless.

Please give both installer components clear, correctly spelled names that say which installer each one is. The installed service must stay exactly the same: account, description, display name and service name.

Right now InitializeComponent creates a ServiceProcessInstaller stored in a field named QuantumCloudBackupService, which is the same identifier as the enclosing namespace. It also creates a ServiceInstaller stored in QuantumCloudBackupServiceIstaller, which is missing an "n". The process installer is set to run as LocalSystem with a null Password and Username. The service installer gets the Turkish description "Quantum Bulut Yedekleme Hizmeti", and both its DisplayName and ServiceName are "Quantum CloudBackup Service". Both components are then added to Installers through AddRange. The only problem is naming: a field that shares the namespace's name reads like the service itself, and the typo makes the other one awkward to search for.

I'll rename the fields to QuantumCloudBackupServiceProcessInstaller and QuantumCloudBackupServiceInstaller. These names mirror the two component types and clearly separate the installers from the service. Because this is designer-managed code, I'll also update the designer section comments to the new names, so the designer's view and the code agree. Renaming in the designer rather than hand-editing keeps the generated pattern consistent.

This file contains the field declarations, their construction, the property assignments and the AddRange call, and all of them must change together. The code-behind partial class might refer to the old field names, for example in an event handler or in the constructor. I still need to check that, even though I expect no other file needs changing. If the resource file keys anything by component name, that also needs a look.

No string values change. ServiceName stays "Quantum CloudBackup Service", so an already-installed service keeps the same identity. A test, or a quick installutil check, should confirm that the project still builds and that the installer still registers a LocalSystem service with the same service name, display name and description.